The visibility check for IsSbpsmwbatInSbpTool compares the zone's work mode against the bare number 388 after casting it to int. Nobody reading it can tell which modality that number means, and it silently breaks if the enum values move. It should compare against the named SignalModalities member instead, with the same visible/collapsed behaviour.

Today IsSbpsmwbatInSbpTool is Visible only when (int)zone.CurrentWorkMode equals 388 and the tool type is Free_Sbp or Master_Sbp. Otherwise it is Collapsed. The comment above it describes the rule in terms of "work mode cast to int is 388", which is the readability problem. Matching the other call sites I'm cleaning up in the same pass (329, 328, 252, 243, 244), I want a direct enum comparison. I won't introduce a local constant, because the named member already exists. The member I'm using is FENTATIA.Model.Common.SignalModalities.In_Real_Digital_Carpark, which I take to be the value 388.

The tool-type part of the condition stays as it is, including leaving out Master_Sbpd. The comment should probably be reworded to name the modality rather than the number. A test should confirm that a zone in In_Real_Digital_Carpark with a Free_Sbp or Master_Sbp tool is Visible. It should also confirm that other modes, or a Master_Sbpd tool, give Collapsed. I still need to check that In_Real_Digital_Carpark's underlying value really is 388.